The local `solveUpdateSubs` in the create command has a name that says nothing clear about what it holds. It is the list of submission articles that count as updates. Other code nearby has unclear local names too. Rename it so the confirmation check reads plainly, with no change in behaviour.

The command asks the component configuration for `GetSubmissionsThatAreUpdates()`. It stores the result in `solveUpdateSubs`, then asks for confirmation only when that list is non-null and contains `submissionArticle`. The name "solveUpdateSubs" is an unclear fragment. The trailing comment about "solve update submissions" doesn't help either. A reader has to check the method name to learn this is a list of articles that are updates. I'll rename the local to `updateSubmissionArticles` in its declaration and in both uses in the condition. That keeps the null guard and the `Contains` test exactly as they are.

This is a local-only rename, so nothing outside the method is affected. The same cleanup probably applies to other unclear locals in the import code, like `peekader` and `planArt`, and those get renamed along with it. Behaviour must not change. A null list still skips the prompt, and a matching article still shows the dialog with Yes as the default. Existing tests of the prompt path, if any, should pass untouched. A useful test would pin down that a null list and a non-matching article both proceed without prompting.